Two things in the File menu misbehave after the user leaves a loaded project. First, if I start a new project, add a substructure item, and then open an existing bridge file, the item I made is still there next to the file's items. A save then writes a project that is not the file I opened. Second, Start New leaves the AutoSave timer running, even though the new project has no file name yet. Opening a file should give exactly that file's contents. Start New should put AutoSave back to its startup state: off and unavailable until the project has a name.

Today the Open Existing handler calls Delete_All_Data only when IsFileLoaded is true. The comment says this is on purpose: entries made in a new project stay until the file overwrites them. But the file does not overwrite everything. An extra substructure item made first survives the load, so the project holds one more item than the file. The section points also measure from the wrong origin instead of from the file's item 1. I will clear the data every time a file is opened. A conditional that tries to guess which data survives is harder to reason about, and nothing I know of depends on keeping leftover entries. If the user cancels the dialog, the handler still returns before anything is cleared.

Start New already clears the data, sets the title to "New Project" and nulls BreaseFile so the first save asks for a name. It leaves timerAutoSave, TimerAutoSaveOn and the menu item as they were. With BreaseFile null, a running AutoSave timer has nowhere sensible to save. I will stop the timer, set TimerAutoSaveOn to false, and uncheck and disable autoSavetoolStripMenuItem, which matches the startup state. Something probably re-enables the item after the first named save. I still need to check that path so AutoSave can be turned back on.

For tests, I will start with IsFileLoaded false and TimerAutoSaveOn true, create an item (the numbering prompt is answered No), then open a sample copy and save. The saved file should say "Number of Substructure Items=2", and a point row should measure from 1050. A second test will open the sample, turn AutoSave on, run Start New, and assert that the flag, the timer, the Checked state and the Enabled state are all false.